After saving or deleting an entry, the form shows a success toast, but each call assigns the awaited result to a discard that nothing needs. The form should simply wait for the toast, with no discard, so these calls read cleanly.

In the save path and the delete path, the form awaits `_toastService!.ShowSuccessAsync(...)` and assigns the result to `_`. The form never uses what the toast returns. If `ShowSuccessAsync` now returns a plain `Task`, as I suspect, the discard will not even compile, because an awaited `Task` has no value. Either way the discard is noise. The fix is to await the call directly and keep the same localized messages from `_appState!.T(...)`. I could wrap the call in a fire-and-forget helper instead, but then the delete flow would no longer wait for the toast, which it shows only after `RemovePendingNotification` has finished. I want the delete flow to keep awaiting in sequence.

I still need to check the toast service's signature. I also want to look for other `_ = await ShowSuccessAsync` or `ShowErrorAsync` calls elsewhere in the project that need the same treatment. Behaviour should not change, so a test only has to confirm that save and delete still show the success toast with the same text.